ComputePlayerScore in the game logic is hard to read because its names don't say what they hold. The first parameter is called currentManType, though it is really the patient being scored. The local EvalType is really the score multiplier taken from the revealed grid occupant. Please give them names that match their roles, so the scoring code reads clearly. Scoring results must not change.

ComputePlayerScore takes a Man2 and a Grid.HiddenOccupant. It maps the occupant to an integer: None and any unlisted value give 0, Angel gives 1, ArchAngel_Part gives 2, ArchAngel_Main gives 3. It sets AwardedScore to the Man2's PointsAwardable times that integer and adds AwardedScore to PlayerScore. The comments already describe the Man2 as the patient and the integer as a multiplier, but the code calls them currentManType and EvalType. "Type" suggests a category rather than an instance, and "EvalType" suggests an enum-like value rather than a factor. I'll rename them to patient and multiplier so the code matches the comments. I'm not restructuring the switch into a lookup or a method on the occupant, since this is meant to be a readability change and the behaviour must stay identical.

The parameter is private and positional, so callers don't need edits unless something passes it by name. That is worth a quick search. Nothing else in the body changes. A test should pin the four mappings plus the default: a patient worth 50 on ArchAngel_Main awards 150, and on None awards 0. It should also check that PlayerScore accumulates across calls while AwardedScore holds only the latest hit.